When an order book entry is built from a purchase order, the next serial number is looked up without saying which series or document it belongs to, and the product-detail fill-in is called without an explicit choice for its optional behaviour. These calls should match the current helper signatures so the business layer builds and the numbering is scoped correctly.

Right now the code fetches the "POBK" series, reads `PKSeriesID` from the first row into `lngFKSeriesID`, and then sets `lngSrNo` to one more than `blGetOrderBookMaxSrNo()`, called with no arguments. The serial is therefore probably taken across the whole order book rather than within that series and the purchase order `lPKSeriesID`. Further down, each detail row gets its `FKProdID` and is passed to `blGetSetProductDetails(drDetail)`. Nearby files are also being brought in line with current APIs: the `SwilConvert` calls, the `gblstrUser...` globals and `SystemClass.General.DetailMode` in place of `Enumerators.EntryMode`. So these two call sites probably no longer match their helpers either.

My plan is to pass `lngFKSeriesID` and `lPKSeriesID` into `blGetOrderBookMaxSrNo`. Both values are already in scope, and the same pair goes to `objBLInvBook.blGetData`. For `blGetSetProductDetails` I'll pass `false` explicitly, since this path sets Qty, Rate and Barcode from the source row right after. What the flag controls inside that helper still needs a look. A test should check that two order book series get independent serial numbers, each starting from its own highest value plus one.